In the grid's internal rendering code, a few places read layout-row and cell data through accessors that don't match how the rest of the grid exposes it: the parent group row, the item's cell, and a cell's text. As a result, the file probably does not build against the current object model. It should compile again, and the Outlook 2003 group-row checkbox offset and frozen-caption positioning should keep working.

The checkbox drawing path works out the parent row from row.ParentRow. If that parent is an Outlook2003-style group header, the checkbox rect is pushed down by a third of its height. It also reads enabled state through item.GetCell(). Further on, the caption-position pass checks cell.GetText().Length. These accessors probably no longer exist in this form, or no longer give the value we want. The grid row that the layout row wraps already carries its Parent, and items and cells expose Cell and Text as properties. I plan to take the parent from row.GridEXRow.Parent, falling back to null when GridEXRow is null. The existing null check on parentRow then still skips the offset for layout rows with no GridEXRow, which avoids a null dereference.

Cell and Text need to be confirmed as properties on their types. I also need to check whether Text can ever return null, because the old GetText() might have guarded against that. A test should render a checkbox under an Outlook2003 group header and verify the rect is offset. It should also check that a disabled cell still renders as disabled and that the caption X still follows the first cell with non-empty text.